The item factory method that PortAlignmentCoordinator uses to write an edge's source and target port alignment ids has a name that speaks of port candidates. That is misleading: the values passed are alignment ids, not candidates, and the factory has a separate operation that really does set selected port candidates. A reader can easily confuse the two. The method should be named for what it does, and every caller should be updated to match, with no change in layout behaviour.

Right now PortAlignmentCoordinator calls itemFactory.SetPortCandidateIds in four places. Each call passes the edge, a source alignment and a target alignment. When the grouping on the target side produces a new pair whose Id differs from edgeContext.TargetPortAlignment, the call writes that new id and passes edgeContext.SourcePortAlignment through unchanged. The source side works the same way with the roles swapped. None of these values are port candidates. The name also sits uneasily next to the factory's selected-candidate setter, which the other callers in this area are moving to a readable name, SetSelectedPortCandidate.

I'll rename the method to SetPortAlignment and update the call sites. The logic stays exactly as it is: the null check on newGroupAlignmentPair, the !Equals comparison that skips writes when nothing changes, the `continue` in the first branch of each side, and passing the untouched end's alignment through as it was. I could instead keep the old name as a forwarding alias, but that leaves two names for one operation and keeps the confusion alive, so I won't. The declaration in ItemFactory has to change too, and I still need to search for any other callers of the old name so the build stays consistent.

Because this is only a rename, the existing port-alignment tests are the right check. They should pin down that a change to the target group alters only the target id and preserves the source id, and the reverse for the source side. They should also show that an alignment equal to the current one causes no write.